Several enums in ItemAttributeVO, ItemPriceEffectKinds and SubscriptionEffectKinds, show their raw member names wherever the UI lists or displays them. They need proper, translatable captions taken from the shared enum caption resources, so they read like the other enum captions across the data layer.

Today ItemPriceEffectKinds (None, Amount, Percentage) and SubscriptionEffectKinds (ByCount) carry no description metadata. Whatever builds the display text probably falls back to the identifier, which gives untranslated English names. The same sweep covers other value objects, such as DiscountVO, OrderPropertiesVO and RealEstateVO. They get the same pair of attributes: DescriptionResourceClass pointing at EnumCaptions on the enum, and DescriptionResourceKey on each member. The exception is CommonVO's ToggleOption, where the aliases take AliasCaption and some members get no attribute. I follow that pattern instead of hard-coding Description strings so the captions stay localizable and the shared keys (None, Amount, Percentage) resolve to one wording everywhere.

Every key must exist in EnumCaptions, and nameof makes the compiler enforce that. ByCount is likely a new resource entry that I still need to add. The file needs a using for Data.VO.Resources. The enums in between, such as the one ending in Voucher, stay untouched here. A test should confirm that each member of both enums resolves to a non-empty caption through the description lookup.